The Document Delivery "Requests Finished and Cancelled" report page does not produce a report. Submitting the parameters (date range, sites and the custom "count by" option) posts back, but the finished and cancelled charts, the results table and the summary totals are never filled in, even though the page already lists them for export. The Borrowing and Lending equivalents are gaining the same behaviour. Staff need this page to show both charts, a results table with a totals footer, and total finished, cancelled and overall request counts. These should hold up across later postbacks such as paging, sorting and export.

Right now the page only sets itself up. It registers ASPxGridView1, WebChartControlFinished and WebChartControlCancelled with ExportManagerControl1, and nothing on postback builds a request or calls the reporting layer. The page probably already has a ResultsTableDS property and a ChartOptionsControl1, but neither is used to put data on screen. The missing part is a Page_Load that runs the report when the user submits. I'm writing it to match the Borrowing and Lending pages so the three behave the same.

On postback, I generate the report only when ViewState["reportCreated"] is unset or ResultsTableDS is null. That way a stored table that has gone missing triggers a rerun rather than an empty grid. I build a RequestsFinishedAndCancelledRequest from parametersControl's BeginDate, EndDate and Sites. GroupResultsBy comes from CustomOptionSelection. Unlike Borrowing and Lending, Document Delivery has no Groups filter, so I leave Groups out. The result from DocumentDeliveryReports.GenerateRequestsFinishedAndCancelledReport supplies:
- the two chart series, which I clear before adding so they don't stack,
- the results table, which I store in ResultsTableDS,
- TotalFinished, TotalCancelled and TotalRequests for the three labels.

Then I make the charts and the grid visible and set the flag; the chart options are made visible at the start of the branch. Outside that branch, I rebind the grid to ResultsTableDS on every postback, because the grid needs its data source again for paging and sorting.

I can't hard-code the footer columns because the first column changes with the chosen grouping. So I walk the table's columns and add an ASPxSummaryItem of type Sum for each one. The first column's display format is the literal "Total" and the others use "n0". I should check that a Sum summary over a text first column is harmless in DevExpress. Otherwise that column needs a different summary type.

Other changes this needs:
- usings for RalbeTec.ILLiad.Reporting.DocumentDelivery and DevExpress.Web.ASPxGridView,
- System.Data in scope for DataColumn, which is probably already imported.

A test should pin the Document Delivery report's results table for the fixed date range:
- the column names and the first column following GroupResultsBy,
- the row counts,
- the series points,
- totals that agree with the table,
- narrowing by site changing the counts as expected.